Creating an account that has no billing cycle or customer category set currently fails in the plugin that sends new accounts to the billing system. An account whose name contains quotes or backslashes produces a request body that is not valid JSON. Both cases are ordinary data, not misuse. The billing call should still go out. A missing billing cycle should fall back to the configured default, and a missing customer category should be sent as empty. The name should reach billing exactly as typed, accents included. The account creation tests should cover both cases.

The account test builds three accounts with the Account helper. Each one has a billing cycle of YEARLY, a customer category of 100000001 and the plain name "Fabrikam". It then checks the posted bodies. Because every record is fully populated and the name has nothing to escape, the test cannot catch the two faults in the plugin. The plugin takes .Value on the result of GetAttributeValue<OptionSetValue>("ocl_billingcycle") and indexes FormattedValues["ocl_billingcycle"] directly, so a missing attribute throws. It also concatenates the name into the description and name.lastName fields without escaping it.

On the plugin side, the billing cycle value becomes nullable, the formatted value falls back to conf.DefaultBillingCycle, and the name passes through a JSON escape. The customer category path probably needs the same null handling. That part still needs a look, so that an absent category yields an empty string rather than an exception.

In the test, I give the Account helper a name containing a double quote, a backslash and an accented "é". I make the third account bare by removing ocl_billingcycle and ocl_customercategory from the record before creating it. That account's body should then carry "billingCycle":"MONTHLY" and "customerCategory":"". I am assuming the configured default billing cycle is MONTHLY, so I should confirm that against the test configuration. The YEARLY and Residential expectations no longer hold for that body, so I move them to bodies[1], which still has both attributes set.

For the name I parse the raw Billing.Requests[0].Body with JsonDocument and compare name.lastName with GetString. A Contains check on the bodies array would not work, because those strings have every space stripped, which would mangle "Fabrikam \"Café\" \\ Lyon". A substring match on escaped text would also depend on exactly how the escaper writes quotes and accented characters. Parsing the body proves two things: the output is valid JSON, and it round-trips to the original string. That is the behaviour the test should pin down, whatever escaping style the plugin chooses.